Opening the CICE settings wizard can raise an internal error saying a property was modified outside a valid scope, apparently because Mono's data binding writes the displayed value back. The wizard should open without any message and show the company's real SMIC-shift setting.

When there is no ObjectBuilder, the kernel's property setter always throws UbiCore.InternalError ("Invalid attempt to modify property … outside a valid scope."). That is probably what the wizard hits: Mono's data binding pushes the value it has just displayed back into the property, outside any scope. The write changes nothing. I could open a scope in the wizard or change how the binding is set up. But any bound form could hit the same thing, so I will handle it in the setter. If the incoming value equals what GetPropertyValue already returns, the setter returns early. Comparing with Equals handles boxed values and nulls. A write that really changes the value still throws, so the scope rule keeps its force.

The current test only calls Show and checks that _ckDecalageSMIC is unchecked. That passes even if the checkbox ignores the company and sits at its default, and it never looks at messages. I will set Societe.CICEDecalageSMIC to true inside a committed UbiTransactionScope before opening the wizard. Then I will assert that Show produces no messages and that the checkbox is checked, so the test pins both the missing error and the real binding.